The incoming-stock test opens the stock inventory screen for the AKS-001 item and checks the per-warehouse quantities and totals. It never exercises the "Analiz" option, which adds sales figures to each warehouse row. That view can break unnoticed. I want the test to switch on that option and check, for each warehouse, the remaining and pending quantities, the sales columns and the last sale date. The result must not depend on which day the test runs. It should use the business date the app normally sets at login.

Right now the test opens frm_Stok_Envanter through the incoming-stock screen. It captures the grid rows (depot, in, out, remaining, pending) and the three total labels, then asserts them. The sec_bSatisli option on that screen, which users see as "Analiz", is never touched. So the grid shape it produces, with sales columns H, HH and SST next to KALAN and BEKLEYEN, has no coverage. I extend the test rather than write a new one. The fixture data, the AKS1/AKS2 warehouses and the navigation path are all already here, and the new check belongs in the same inventory callback.

Inside the callback where depolar and toplam are read, I click e.sec_bSatisli and read the grid's DataSource again. I pass it through the same Satirlar helper, asking for sDepo, KALAN, BEKLEYEN, H, HH and SST, and store the result in a new satislar variable declared with the others. I do this after the first two reads, so the existing assertions still describe the default view. I'm assuming the click rebinds GridControl1.DataSource to a new table. If it instead changes columns in place, the read still sees the current table, so either case works.

The analysis probably computes its sales periods from the application's business date, KeyCode.dteSistemTarihi, rather than the wall clock. Login normally sets that value, and the test skips login. So in the setup lambda, next to the user and price types, I set KeyCode.dteSistemTarihi = Today. Without it the date would probably be its default, and the H/HH counts would depend on an unset value. I should check that nothing else in the suite relies on that field staying unset, since it is shared state.

The expected value is "AKS1 15 2 3 0 <yesterday> | AKS2 -2 0 2 0 <today>". AKS1 still shows 15 remaining and 2 pending, with sales of 3 and 0 in the two period columns. AKS2 keeps its negative remaining of -2. The SST dates come from the fixture's sale dates, which are apparently relative to Today. So I build them with Today.AddDays(-1).ToString() and Today.ToString(), matching however Satirlar formats a DateTime cell. That keeps the assertion culture-consistent and independent of the day the suite runs.

The edge to watch is a run that crosses midnight: Today could be read at setup and again at assertion on different days. That is rare enough to accept. I'm also relying on the row order staying AKS1 then AKS2 after the toggle, the same order as the default view.